Some of the GHG data classes declare their XML types in different, inconsistent namespaces, so the XML they produce or read does not match the GHG schema's target namespace. Every type should use the one schema namespace so documents serialize, deserialize and validate correctly.

Right now Part75EmissionsDetailsNodeDataType and Part75DetailsDataType carry an XmlTypeAttribute whose namespace points at a different host than the one the schema defines. Other classes in the project point at yet other hosts. XmlSerializer matches elements and types by namespace-qualified name. Any type declared under the wrong namespace is written with the wrong qualifier. On reading, its elements probably get skipped or come back as Nothing. A mix of namespaces inside one document also fails schema validation.

I'm correcting the Namespace argument in place rather than re-running xsd over the schema. These classes carry hand-written summaries and, in at least one case, a UI-only region. Regenerating would probably wipe those out. The same correction has to reach every class and enum that still declares an old namespace. That includes the XmlRootAttribute on UnitDDetailsDataType and on the Tier4CEMS details, and the anonymous nested types. I still need to search the whole project for any leftover old namespace strings, including hard-coded ones in code that builds or queries XML.

A test should round-trip a document that contains Part75DetailsDataType. It should check that every element comes out in the single schema namespace, that the data survives deserialization, and that the output validates against the schema.